Tests that start the game more than once in a single run leave event handlers from the earlier start registered with the game's event dispatcher. Events then reach stale objects, so tests interfere with each other. Every start in a test should behave like a fresh process, with no handlers left from earlier starts.

Today the test base class's setup frees a port for the server and seeds Unity's random state, and Play calls Host.Start before waiting and checking for the authorization screen. Nothing resets GameEventConter, whose singleton lives in a private static field, _instance. Handlers that components registered during an earlier start, in this test or a previous one, probably stay in that instance. A later DispatchEvent then reaches them too. That is likely why the bars test had to dispatch ShowHand_TopCashOut by hand instead of relying on the click path.

In a real process the static would start out null. So I clear _instance through reflection, both in setup and at the top of each Play. I use reflection so the game code gets no test-only reset API. The field name and flags have to match exactly, or GetField returns null and SetValue throws. The bars test should now show the cash-out hand after clicking the wallet with NowScore set, with no manual dispatch, and should clear data straight after quit.